The update-rate calculation in CalculateUpdateRate uses vague local names like calcNum and tempOne. These hide what the values stand for, so the formula is hard to read and review. The variables should have names that say what they hold, with the behaviour left exactly as it is.

CalculateUpdateRate maps the reading rate and an update percentage to an update rate in seconds. It rescales updatePercent as (updatePercent / 50) - 1 and computes a base value of readingRate * 0.28 + 13.6. It then moves that base toward 60 when the scaled percent is positive, or toward 10 when it is not, clamps the result to the 10 to 60 range and rounds it to a ushort. The logic is fine, but the names calcNum and tempOne say nothing, so the base and the result are easy to mix up. I'll rename calcNum to updateRate, since that is what the method returns, and tempOne to baseUr, the base update rate.

This is a pure rename of locals, so nothing outside the method needs to change. The arithmetic, the clamp bounds and the rounding stay identical. Any existing test of the output, such as the values at 0, 50 and 100 percent and the clamped cases, should still pass unchanged.